The pager misbehaves when the number of records changes or the requested page is bad. A zero or negative page number is accepted, and the page count keeps an old value once the list fits on one page or is empty. The current page and page links should stay consistent.

Today the code that reads the requested page accepts any integer that parses, including zero or negatives, and writes it straight into PageIndex. The link-building method reads RecordCount, PageSize and PageIndex. It returns early when there are no records, when the page size is below 1, or when the computed count is at most one page, and in those cases PageCount is never set. A previous, larger PageCount therefore survives after records are deleted. Because PageIndex is read before PageCount is updated, the highlighted page can also point past the new last page.

I'll only accept a parsed page greater than zero. I'll reset PageCount to 1 before the early returns. Before the recount I'll write pI back into PageIndex so the page the list was fetched with is kept. After setting the new PageCount I'll read PageIndex again. That re-read only helps if the PageIndex getter or setter limits the value by PageCount, which it probably does, and I still need to check it. Tests should cover a zero page in the request, a list shrinking to one page, and a current page beyond the new count.